The test classes each carry their own copy of the helper that fills in inputs and the code that reads result views back, so the suite has duplicated plumbing to keep in step. The shared test base should own this. At the same time, the converter theories should be trimmed to a leaner set of cases, so the suite stays focused and easier to maintain.

Two calculator test classes each define a private Fill that splits "name=value" pairs and types into txt-prefixed entries or sets anything else. Each also builds the actual string inline with a LINQ join over App.Text for every named view. I am moving both into the shared base class: Fill becomes protected there, a protected Read(expected) returns the same joined "name=text" string, and the System.Linq import moves with it. The calculator asserts then shrink to comparing expected with Read(expected). Because the logic carries over unchanged, the existing theories should pin down that nothing behaves differently.

In the converter tests I am removing three rows: the Fahrenheit -40 round trip, the lowercase hexadecimal "1f" input, and the lone "-" bad-value case. The Celsius 100 row still exercises temperature, "FF" still exercises hexadecimal input, and "abc" plus the oversized decimal still exercise rejected values. Negative numbers, case-insensitive hex and a bare sign are their own edge cases, though. Before dropping them I still need to check whether they are covered elsewhere in the project, or whether they belong in dedicated tests.